The warp generator's ready check miscounts charged coils. A part carrying several warp coil modules is counted once per module, and the generator's own part is counted as a coil if it has one. The count should match the one the drive setup uses: each coil part other than the generator's own part, counted once. Otherwise the drive can report "Ready" or "Not Ready" wrongly.

Right now the ready check walks every part of the active vessel and then every module in that part's list, loopPML. Whenever a module is an SW_ModuleWarpCoil, it looks up the first coil module on that part and increments numCoilsCharged if that coil is charged. So a part with two coil modules adds two for a single charged coil. The generator's own part is also included, even though SetupDrive probably does not count it. I want this count to follow SetupDrive. I'll skip the coil check when the indexed part is this module's part, and break out of the module loop once a coil has been found on a part, so each part counts at most once. That is cheaper than deduplicating afterwards, and it keeps the existing first-coil lookup unchanged.

A test should build a vessel from a warp core, a coil part and the generator part, and add an extra coil module to every part after the first. That gives the coil part two coil modules and the generator part one. The test then charges the coils and checks that the status comes out "Ready". Under the old counting, the extra modules would throw the count off against SetupDrive's count. It is still worth a look at how SetupDrive defines the expected total, to make sure both counts agree.